Server result-code handling in the multiplayer game scene compares against bare numbers like 1, 118 and 171. That makes the intent of each check hard to read and easy to break. These checks should read as named server result types, with no change in behaviour.

Right now the multiplayer scene switches on nResult with case 118 and case 171, and both only break. Separately, the ad-result handler treats nResult == 1 as success, and every other value goes into the failure text. The numbers only mean something if you remember the server's result table. The lobby scene has the same problem in its login, room-create, join and quick-join handlers, so I'm fixing both files together. ShareType.E_S2C_RESULT_TYPE already names these codes: SUCCESS, FAIL_INVALID_SLOT_INDEX and FAIL_SAME_WEAPON. I'll cast those members to int rather than change the handler signatures to take the enum, because nResult arrives as an int and widening the change isn't needed.

The one risk is a mismatch. Each member has to carry exactly the value it replaces (1, 118, 171), or a branch silently changes meaning. I still need to check those values in the enum definition. A test should feed 1, 118, 171 and some unrelated code, and confirm the messages and branches come out as before.